Two problems in the community screen. First, when a friend search returns several users, one confirmation dialog opens per result, but pressing Request in any of them sends the friend request to the last user in the list. Each dialog should request the user it shows. Second, the emoji-stripping filter fails to remove real emoji and damages ordinary text. It should remove emoji and the dingbat/misc-symbol ranges while leaving normal characters alone.

In the search coroutine I loop over output.search_result, assign user_ID on every pass and hand each dialog the shared OnClickOk. By the time anyone clicks, user_ID holds the last result, so every dialog acts on that user. Fixing it in OnClickOk would not help, because the state is shared. I give each dialog its own callback instead. I copy user.user_no into a local long and have the lambda start Coroutine_UpdateAddFriendRequest(userNo) through RootScript.StartRootCoroutine. That coroutine probably already takes a user number, and OnClickOk probably routes to it with user_ID, but I still need to check that signature. I keep the user_ID assignment in case other code reads it. A test should open two results and confirm that each OK requests its own user number.

The emoji pattern is wrong in several ways. .NET's \u escape reads exactly four hex digits, so \u1F601 is U+1F60 followed by the literal '1'. Classes like [\u1F601-\u1F64F] therefore contain a range from '1' up to U+1F64, which covers ASCII digits and letters. There is also a stray leading '/' and a '{' where a ']' was meant. On top of that, C# strings are UTF-16, so astral emoji arrive as surrogate pairs and can never match a single-character class. I rewrite the pattern as surrogate pairs. \uD83C with [\uDD70-\uDE51] gives U+1F170–1F251, \uD83C with [\uDF00-\uDFFF] gives U+1F300–1F3FF, and \uD83D with [\uDC00-\uDEFF] gives U+1F400–1F6FF. I keep the BMP ranges 2600–26FF and 2700–27BF. Tests should confirm that plain letters and digits survive and that a sample emoji from each range is removed.